A few small helpers in JsonManager and AchievmentManager copy a value into a local variable only to return it on the next line. This is needless clutter. Tidy them so each one returns the value directly, without changing what any caller receives.

GetDetailsFromFile in JsonManager loads a TextAsset through Resources.Load, stores its text in a local sourceStr, then returns that local. GetData does the same with PlayerPrefs.GetString and a local str. AchievmentManager has its own GetDetailsFromFile with the same pattern, using a local named text. None of these locals is read again, checked or changed, so each one is just a temporary for the return value. I am returning the expression directly in all three places. The shared file-loading code could be merged into one helper, but that is a larger change than this cleanup needs.

Behaviour should not change. If Resources.Load finds nothing, or the asset is not a TextAsset, the as cast yields null and reading textAsset.text throws, just as it does now. GetData still returns an empty string for a missing key, as its comment says. No test should be needed beyond confirming that existing callers get the same strings and that both files still compile.